Feature items in the logging target list hold only the features. The alarm thresholds that belong to the analysis result or alarm setting they were built from are dropped. Logging needs these levels, so each feature item should carry the thresholds of its source. An item built from bare features should carry none.

Today LoggingTargetFeatureItem has three constructors. The base one stores only IFeatures. The FeaturesAnalysisResult overload and the AlarmInfo overload both forward just their Features, so the AdjustedAlarmThresholds of the result and the AlarmThresholds of the alarm info are lost once the item exists. I will expose a read-only nullable AlarmThresholds property. The base constructor gets an optional thresholds argument that defaults to null, so existing callers that pass only features still compile and get no thresholds. Each of the other two overloads forwards its own source's thresholds. I am keeping the value on the item rather than looking it up again later from the result or alarm info, because the item does not keep a reference to its source. AlarmThresholds lives in DDTool.Domain.MonitoringDevice, which needs a using.

Consumers that write the log probably need a look so they actually read the new property. They also have to handle null. A test should check that an item made from an analysis result carries the result's adjusted thresholds. It should also check that an item made from alarm info carries its AlarmThresholds, and that one made from bare features has null.